Deleting a sub-branch and its dependent rows is meant to be all-or-nothing, but the current transaction handling opens the data context's connection by hand and never closes it. A repeat call can fail or leak connections. Deletion should stay atomic without leaving the connection open.

Today the delete routine calls _db.Connection.Open() and assigns _db.Transaction from BeginTransaction() inside a using block. It runs several SubmitChanges calls, for ERP_ALCBranches through to ERP_SubBranches, and commits at the end. Disposing the transaction rolls back if a step throws. But nothing closes the connection we opened ourselves, and the DataContext probably leaves a connection it didn't open alone. So the connection stays open after the method, and a second Open() on the same context would likely throw.

I'd rather wrap the work in a TransactionScope and call scope.Complete() where the commit was. Then every SubmitChanges and the First() lookup enlist in the ambient transaction, and the context opens and closes the connection itself. If anything throws before Complete(), disposing the scope rolls everything back. The file needs System.Transactions, and the project probably needs a reference to that assembly, which I still need to check. One thing to watch is that several connection opens inside one scope could escalate to a distributed transaction on some SQL Server versions.

A test should show that a failure in a later step rolls back the earlier deletions. It should also show that calling the method twice on the same context works.